When a queue-document action's configuration is saved, the auto-indexing option overwrites the entire KEYTYPENUM column. Any higher-order bits that were already stored there are lost. Saving should change only the auto-indexing portion and keep every other bit exactly as it was read. That way, a round trip through the configuration does not silently drop unrelated settings packed into the same column.

Today ReadOverride takes the KEYTYPENUM value (taskIndexType) and masks it with ConfigDbFlags.Flag_AutoIndexing to get AutoIndexingType. It then discards the rest of the value. The write path calls WriteColumn with just (long)AutoIndexingType, so whatever sat in the higher bits is zeroed on save. The comment there admits this. KEYTYPENUM is a bit-packed column, so those other bits probably carry other meaning, and losing them on an unrelated edit is the bug.

I keep the full raw value in a private field during ReadOverride. On write I clear the auto-indexing bits with ~Flag_AutoIndexing, then OR in the current AutoIndexingType. Re-reading the column at write time isn't possible because the writer has no reader, and expanding every possible higher bit into its own property is more than needed. Edge cases: if the object was never read, the field is 0, so the write matches today's behaviour. The value written is still assumed to fit within the mask. Whether the conversion from studio configuration should also seed the stored raw value is worth a look. A test should read a value with high bits set, change AutoIndexingType, write, and check that the high bits survive while the low bits reflect the new option.